The input prompt field in the start-screen dialog page is named `prompte`, which reads like a typo and says nothing about its role. It holds the prompt used when the user configures an action, for example entering a web address. Please give it a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

The class keeps an InputPrompt in a field called `prompte`. The constructor creates one, and `show_dialog` replaces it with a fresh instance every time it runs. Each new instance gets `prompt_Completed` attached, a title and a message, and its value is pre-filled with "http://" when the title contains "Web". The name is misspelled and vague. Since the prompt serves the action-configuration flow next to `avail_actions`, I'm renaming it `actionPrompt`. This is a pure rename with no change in logic. I'm not removing the redundant construction in the constructor, and I'm not changing how the Completed handler is attached, because that would go beyond a naming cleanup.

The field is private, so all references should be in this class. I'll update the declaration, the constructor assignment, and every use in `show_dialog`. I still need to search the rest of the file, especially `prompt_Completed` and `actionDialog_Unloaded`, for any remaining `prompte` so the build doesn't break. There is nothing new to test. A build check is enough, plus a quick manual run confirming the Web action still opens the prompt with "http://" pre-filled.